When the simulated penetrometer's actuator stops, its output says only "Actuator stopped", with no position. It should also report where the actuator stopped, in millimetres, so manual up/down jogging can be checked. The UI tests must keep passing once that message changes.

In the jog test, pressing btnUp waits for "Actuator moving up at 20 mm/s". Releasing it then waits for output ending exactly in "Actuator stopped" plus a line feed. After that, the test checks the received xd and xo commands and the downward move message. The stop line is about to become "Actuator stopped at <position> mm". That breaks the exact-suffix match, so on release I only wait for the output to end in " mm" and a line feed. I do not pin the exact position, because it depends on how long the button is held. In the demo application test, where the stop line is the last line, a regex on "Actuator stopped at [0-9.]+ mm" works better.

The Imports SerialEvents line no longer seems to be needed here or in the sibling test files. That probably follows a rename or move of that namespace, which still needs a check. The Contains assertion for xd, the downward move and xo stays as it is.